The FenLaboratorium data layer reports success when it has not actually loaded or saved anything. Asking for an ID that does not exist still fills the maintenance form, as long as the table holds any rows. A fresh object whose ID was never set also counts as loaded. A save with a bad insert statement still counts as saved, and the cached list of active records stays stale after a save. The synchronous form load can fill the form from the wrong object. Loading and saving should succeed only when they really did, so that forms never show or keep wrong data.

Right now `LaadDataGeneratedSync` and `LaadDataGenerated` filter `pubdtALNOTECFenLaboratorium` on `FenLaboratoriumID` into a local `dt`. The "no data" check then looks at `pubdtALNOTECFenLaboratorium.Rows.Count`, which is the whole cached table, not at `dt`. So an unknown ID in a non-empty table passes the check. `LaadDataRegels` gets an empty table and the method returns true. The message text "Geen gegevens aangetroffen" plainly means "no row for this ID", so the check belongs on `dt.Rows.Count`. Checking `dr.Length` would be equivalent. I keep `dt` because it is what gets passed on.

The guard for `pubFenLaboratoriumID == -1` is meant to catch an ID that was never set. `prvFenLaboratoriumID` has no initialiser, though, so it starts at 0 and the guard never fires for a fresh object. Giving the field a default of -1 makes the guard do its job. Probably no real record has ID 0, so this costs nothing. With `pubNewALNOTECFenLaboratorium` set, the load still returns false, but silently, which is the intended behaviour for a new record. I still need to check callers that load a new record and depended on the old true result.

`LaadDataToFormGenerated` throws away the result of `LaadData()` and writes properties to the form anyway. A failed load therefore still pushes whatever is in the fields, possibly values left over from an earlier record. It should return false as soon as the load fails. I keep the existing bool-return convention and do not switch to exceptions, because the load and save methods in this layer report failure that way. `LaadDataToFormSync` has two smaller problems. It calls `LaadDataGeneratedSync` on the dossier it was handed, but then writes `this` to the form, so the form gets the wrong object. It also assumes `dtFormulierVelden` is never null, even though `FormulierVelden` can evidently return null, since the async path checks for it.

On save, a bad insert statement shows the warning and then falls through to the code that clears the cache and returns true, so the caller believes the save worked. I add an early return false inside that branch. On a real success only `_dtALNOTECFenLaboratorium` is cleared, while `_dtALNOTECFenLaboratoriumActief` keeps its old contents. Active-record lookups would then miss the new or changed row, so I clear that cache at the same point.

Other generated data layers share this template: FenSector and SubgroepTypes carry the same whole-table check, ignored load result, missing return on bad SQL, stale active cache and wrong object in the sync form load. They need the same corrections. FenSector's `DataLayerDataTable` also queries a placeholder table name instead of its real table. I fix these together so the layers stay alike.

A test should pin this down across all three layers, with one parametrised theory over each data-layer type and its maintenance form. It fills the table, loads an existing ID into the form and checks that the fields show that row. It then asks for an ID that is not in the table and checks that the load returns false and the form is not filled. A fresh object with no ID set must also fail to load. Because the methods differ in sync and async form and take a form argument, the test can call them by reflection and wait on a returned task.